The GL ES binding and its sibling bindings are hard to read and maintain because the debug-message hooks, the helper calls and the log channel have meaningless names. One helper name covers four unrelated jobs: allocating a result array, checking the context version, starting a labelled query run and checking whether the last query worked. The comments that explain the load order have to lean on these names too. I want every binding and the shared base to use names that say what each hook and helper does, with no change in behaviour, so the debug-message and video-memory paths can be followed without tracing each call.

Today OpenGlesApi overrides three hooks from ShaderMessagePump whose names are long hash-like strings. One pulls pending debug messages into a ByteBuffer plus four int arrays. One returns the driver's maximum debug message length, and only queries GetIntegerv(37187) when agei or aghm is set. One hands back the static log channel agkh. The base class's message loop calls these three to size its buffers once and then drain and report messages. Anyone reading that loop, or any of the three subclasses, has to open each override to learn what the call is for.

The bigger problem is agbr. In this file alone it appears as agbr(1), which yields a one-element array for GetIntegerv to fill. It appears as agbr(3, 1) and agbr(3, 2), which gate the core-version entry-point groups. It appears as agbr("GLES.VideoMemory"), called with a label before the memory queries, and as a bare agbr() that decides whether each memory value counts toward the total. These are four overloads with four meanings under one name. The load-order comments ("shared with … the agbr(3, 2) group") only make sense if the reader already knows which overload is meant. LogFactory.apub has the same problem: it is how every channel gets created, yet the name says nothing.

I'll give each overload its own descriptive name: NewResultArray, IsVersionAtLeast, BeginQueries and QuerySucceeded. The hooks become FetchDebugMessages, GetMaxDebugMessageLength and GetDebugLog, and the channel factory becomes GetChannel. Keeping agbr and adding better-named wrappers would leave two spellings of everything. Only putting comments at each call site would leave the overload clash in place. Because these are overrides and shared base members, the renames have to land in ShaderMessagePump and every subclass at once. That means GlApiBinding, where the 4.2 to 4.5 gates also go through agbr, and GlesApi, whose two debug-message hooks just return 0. Every LogFactory.apub caller has to move as well, ResourceLoader among them. I'll also give the base class's buffer fields (agbt through agbx) names that match their roles, and rename the static channel field to api here and in GlApiBinding. I am deliberately not touching agbs, llo, the capability flags or MathUtil.lxh. Widening the scope would make the work harder to check.

The risky part is the overload split. Each call site has to go to the right new name by its argument shape, and a wrong choice here can still compile if another overload happens to fit. An integer count versus a (major, minor) pair is the obvious place to slip, so I'll check each one by hand. Comments also quote the old call forms in prose. Those are the agbr(3, 2) references in the EXT/KHR robustness, KHR debug, NV blend, NV viewport and OES copy_image notes, plus the agbr(1) note in the length query, the gate comment before the 3.1 block and the video-memory comments. All of them need rewording, or they will point at a name that no longer exists.

Behaviour must not move. The enum values stay as they are (37187, 33309, 36936, 34811, 34812, 34813). The agei/aghm guard stays, lengths.Length is still the count, buffer.Capacity is still the byte limit, and the ids slot is still passed as null. The channel string "Tinman.Engine.API.GLES" keeps its exact text, because log output depends on it.

A test should confirm that the message pump still sizes its buffers from GetMaxDebugMessageLength. It must return false when that length is non-positive and still report whether anything was drained when there is no context. GetVideoMemory should still skip any query whose success check fails and return 0 when all four are skipped. The 3.1 and 3.2 gates should bind the same entry points as before.